In the constructor that seeds the per-pin sentence ranges, the loop variable over the chip series' pin types is named with a single letter. That makes it harder to read next to the descriptively named step-table loop above it. The variable should have a meaningful name, and behaviour must stay exactly the same.

The constructor first walks the step table types, adding -1 entries to Range and Range_2nd. It then walks ChipSeriesFactory.PinTypes(BinFileInfo.ChipSeries) with a loop variable called t, adding a fresh NYRange to both Pin_Sentence and Pin_Sentence_2nd for each pin type. Nothing is broken. The only problem is that t tells the reader nothing, while the loop just above uses stepTableType. Renaming t to pinType makes the two loops consistent and self-describing.

This is a purely local rename inside the foreach. The iteration source, the two Add calls and the new NYRange per dictionary all stay as they are, so the keys and values produced are identical. No other file refers to a loop-local variable, so nothing else needs to change. I should check that the name pinType does not shadow a field or parameter in this class; the compiler will report a clash with a parameter, but not one with a field. No new test is needed, and the existing tests covering pin sentence initialisation should keep passing unchanged.